The reference slide screen misbehaves after repeated use. In landscape, the safe-area constraints on the prior, next and swipe controls pile up each time layout runs. The thumbnail scroller setup can run more than once, because layout passes keep arriving while it waits for its short delay. Once a slide hides the thumbnail scroller, it never reappears for later slides that should show it. The foreground notification handler stays registered after the screen is closed, so it can fire for a dismissed screen. The screen should set up its layout once, show the scroller correctly on every slide, and clean up when it is closed.

Several small lifecycle problems in ReferenceSlideVC have the same root: code assumes it runs once when UIKit calls it many times. In the block that sets TranslatesAutoresizingMaskIntoConstraints on layPrior, layNext and laySwipe, the landscape check activates fresh GreaterThanOrEqual and LessThanOrEqual constraints against View.SafeAreaLayoutGuide every time the block runs in landscape. Nothing stops duplicates, so the constraint set keeps growing. I'll add a private bool field, set it the first time the landscape constraints are created, and skip the branch after that. Keeping references to the constraints and toggling them would be more flexible. But those constraints are inequalities against the safe area and are harmless in portrait, so creating them once is enough.

ViewDidLayoutSubviews returns early when _scrollerReady is true or when there are fewer than 10 slides. Otherwise it awaits Task.Delay(1) before building the thumbnail scroller. Today _scrollerReady only becomes true at the very end, after the leading and trailing constraints on layScrollContainer are activated. During the await, UIKit is free to call ViewDidLayoutSubviews again, and each call passes the guard, so the thumbnail setup and its constraints run several times over. Setting the flag right after the guard and before the await closes that window. One consequence is that if the setup throws into the catch, it will not be retried on the next layout pass. Before, a failure left the flag false. I accept that trade, because repeated half-built scroller constraints are worse than a single logged failure.

The foreground observer is registered with NSNotificationCenter.DefaultCenter.AddObserver using a handler, and the returned token is thrown away, so it can never be removed. HandleAppWillEnterForeground then keeps firing after the screen is gone and reloads a web view nobody sees. I'll store the token in a field. In ViewWillDisappear I'll remove it only when IsMovingFromParentViewController or IsBeingDismissed is true. Removing it on every disappear would break the refresh when another controller is pushed on top and the user later comes back. Registering in ViewWillAppear and removing in ViewWillDisappear would be more symmetric. But registration sits next to the web view load, and I'd rather not move that. I still need to check whether the token can be null when ViewWillDisappear runs, for instance if the web view path that registers it was skipped.

In the slide-display code, one branch sets layScroll.Hidden to true and shows lblUnit, but no path ever sets layScroll.Hidden back to false. After the user visits one slide that takes that branch, the scroller stays hidden for every following slide. An else branch that unhides layScroll fixes this. lblUnit is presumably reset elsewhere, but I should confirm it is hidden again for slides that don't need it.

Nothing outside this controller should need to change. The new state is private fields and the public constructor stays as it is.

For testing, I'd rotate to landscape and trigger several layout passes, then confirm the constraint count on View stops growing. I'd open a deck of at least 10 slides and verify the thumbnail strip builds once. I'd move from a slide that hides the scroller to one that should show it and check that it reappears. Finally, I'd close the screen, background the app, return to the foreground, and confirm HandleAppWillEnterForeground does not run. Pushing another controller on top and returning should still refresh on foreground.